Certificates are supposed to carry the signature and stamp of the user who made them, but on our non-Windows runs the pictures never appear. The stored file names such as "\sign.jpg" are joined to the server path with backslash folders, and the image loader cannot open that path. Signature and stamp should load when a user is picked in settings, when a certificate form resets for the current user, and when a saved certificate is reopened from the list. Both should also print, from the quality form and from batch print. Stored names must stay as they are.

Every place that loads a signature or stamp builds the path the same way: ServerPath, then "Shared\ObmeRen\Output", then the stored name, which supplies its own leading backslash. frmSettings does this when a user is shown. frmQuality does it twice: when it reads the current user's row, and when a certificate is opened for editing from dgvCertificates. frmPrint does it when a template line asks for USERSIGN or USERSTAMP. Each load in the forms sits in an empty Try/Catch. So when the backslashes are not folder separators, the load fails quietly. When frmQuality reads the current user's row, the text boxes are filled only after the image loads, so a failed load leaves the certificate with no names to save.

The smallest fix that keeps the stored format is to replace "\" with IO.Path.DirectorySeparatorChar in the whole built path, right before it is used. On Windows that changes nothing. Path.Combine looks tempting, but the stored names begin with a separator and the middle part has backslashes inside it, so it would still need this same normalising. Rewriting the stored values would break existing data. The rule has to be the same at all four sites, or one of them will keep failing. I still need to check how the quality form's own print path turns those names into image paths, and whether the Certificate.dXof template used by the test has USERSIGN and USERSTAMP lines at all. Probably it needs them.

Edge cases: ServerPath may end in "\" as it does at start-up, or in "/". The replace handles both, and the test sets the backslash form on purpose. An empty stored name should still leave the picture box empty rather than fail. For batch print, the existing check on empty cells 18 and 19 already covers that.

The test should save sign and stamp images under the shared Output folder and create a user that points at them with leading backslashes. After a reset both picture boxes should be filled. Saving a certificate should store "\sign.jpg" and "\stamp.jpg" unchanged. Batch print and the quality form's print should each print two images. Reopening the certificate from the list as another user, with the original user kept, should still show both pictures. The settings test should also check that re-selecting a saved user shows both images again.